When a user cancels out of the correction editor in the worklist workflow, the confirmation dialog shows the wrong wording. It uses the generic author or transcriptionist player/recorder text, while the audio message editor gets the correction wording it should not have. The correction editor should get the correction-specific message and button descriptions, and the audio message editor should get the normal role-based texts. This matters because the user decides whether to discard work based on what the dialog says, so each editor must describe its own case.

The cancel confirmation picks its texts from `editorType`. In four places, `frm.Message` plus the descriptions and titles passed to `frm.SetButtonOptions` for buttons 0 and 1, the code checks `editorType == EditorType.AudioMessageEditor` to choose the correction strings. These are `SRUIStrings.MESSAGE_CONFIRM_CANCEL_CORRECTION_FORM` and the `MESSAGE_CONFIRM_CANCEL_CORRECTION_WINDOW_*` entries in `WLStrings`. The correction strings belong to the correction editor, so the wrong enum member is being tested. Because of that, `CorrectEditor` falls through to the `isAuthor` branches, and the audio message editor shows correction wording.

The fix is to test `EditorType.CorrectEditor` in all four places. The ternaries stay as they are, so `Undefined` still gets `MESSAGE_CONFIRM_CANCEL_PLAYER_RECORDER_IN_WORKFLOW`, and every other editor type, including the audio message editor, gets the author or transcriptionist texts. I am not adding a separate audio-message branch, because nothing asks for special audio-message wording. Button 0's title stays `MESSAGE_CONFIRM_CANCEL_PLAYER_RECORDER_ADVANCED_YES_TITLE` whatever the editor, since only its description depends on the type. The comment above this code still says that AudioMessageEditor gets the correction text. It should be brought in line so the next reader is not misled. The enum that holds `CorrectEditor` is also gaining an `Undefined` member, and that is probably what this code's `EditorType.Undefined` now resolves against. I need to check that callers which pass an unknown editor actually use that value.

A test should open the dialog for `CorrectEditor`, `Undefined` and `AudioMessageEditor`, as both author and transcriptionist. It should check that only `CorrectEditor` gets the correction message and correction button texts. It should check that `Undefined` gets the generic in-workflow message. It should check that the audio message editor gets the role-dependent titles and descriptions.